Moving the ship at warp charges far too little power for each full step. A full step covers Warp sectors and should cost Warp cubed plus one, so a trip at Warp 5 pays 126 for each full step. Power accounting must match this rule.

In the full-step branch of the move, r is the share of the remaining distance covered this round: _curLoc moves by (_dest − _curLoc) * r. The charge is (int)(r * Warp * Warp) + 1, and the comment claims r * Warp equals Warp. That is wrong. r is a fraction, not a distance, so the charge is well under Warp squared and truncation shrinks it further. A full step covers exactly Warp sectors, so its cost should be Warp³ + 1.

I could rebuild the distance as r times the remaining length and keep the formula. But the step length is known to be Warp, so charging ship.Warp * ship.Warp * ship.Warp + 1 directly is exact, with no floating point or truncation. I will fix the comment to match. The final partial step probably has its own branch and still needs a check. Tests should cover a Warp 5 trip from 100,100 to 100,112, ending at 5000 − 126 − 126 − 51. They should also cover a stop beside a star at 100,108, which leaves 5000 − 126 − 1250.